Some local names in the level and collision code are misleading, and that makes the code harder to read and easy to misread. In the "IHBP" spawn case, the laser handed to the bottom patrol Impaler is called by a misspelled name that does not say what it belongs to. In the pickup collision loop, the loop index is called `pickup` while the cast Pickup object is called `pickup1`, so the index reads like the object. Rename these locals so each name says what it holds. Gameplay must stay exactly the same.

Two spots in this file have local names that get in the way. In the "IHBP" case the laser is created from `gameEngine.impalerLaserVertical` and passed to the `bottomPatrol` Impaler with `Impaler.Orientation.HORIZONTAL_BOTTOM`, but the variable is called `imppolarLaserHorizontalBottom`. "imppolar" is a misspelling of impaler, and the name leaves out that this laser belongs to the patrol variant, so it is hard to find or tell apart from other horizontal-bottom lasers. In the pickup collision loop, the int counter is named `pickup` and the cast object is `pickup1`, which is backwards from how a reader expects it. The code after the cast mixes `pickup1.markedForDeletion` with `pickups[pickup].pos`, and at a glance those look like two different things even though both point at the same element.

The fix is a plain rename. The laser becomes `impalerLaserHorizontalBottomPatrol`, which matches `bottomPatrol`. In the loop the index becomes `pickupIndex` and the cast Pickup takes the name `pickup`. Other files in this effort are doing the same kind of cleanup, for example renaming `keySheet` to `keyIdle` and `level31` to `level28`, so this fits that pattern. I thought about going further in the loop and replacing both `pickups[pickupIndex].pos` expressions in the SLOW_DOWN branch with `pickup.pos`. That would probably work, since both refer to the same element. But it assumes the Pickup cast exposes the same `pos` as the list element, and that changes the expression, not just a name. So I only rename the index and leave those expressions as they are.

Scope matters. Every use of each renamed local has to change together: the laser's declaration and its use as an argument to the Impaler constructor, and in the loop the header, the `TransformedPixelCollision` check, the cast, the `Immune` checks and updates, the `switch`, the `markedForDeletion` and `currentState` writes, and the two `pickups[pickupIndex].pos` lookups. Reusing the name `pickup` for the object is fine only because the old index of that name no longer exists in that scope. I still need to check that the enclosing method has no other variable, field, or outer loop named `pickup` or `pickupIndex` that would clash or be shadowed. The type name `Pickup` differs in case, so the cast `(Pickup)pickups[pickupIndex]` still reads clearly.

Nothing else moves. The loop bounds stay `pickupIndex < pickups.Count`. The null and `isAlive` checks on `player`, the sound cues "CashIn" and "SlowDown", the `keysCollected` and `gameStats.totalKeys` increments, and the ChunkEmitter arguments all stay as they are. The Impaler's position, `Color.White`, the speed value 12, and the hit mask are untouched.

A rename like this can only break the build, not behavior, so the main check is that the project compiles with no leftover references to the old names. A short play check would still help. Spawn an IHBP wave and confirm the bottom patrol fires its laser. Then collect a smart bomb, a key, and a slow-down pickup, and confirm that deletion, the collected state, the key counters, and the slash chunk effects at the pickup's position all behave as before.